The config types assembly does not compile. `TypeWithExpertiseConstraint` in `com.draravan.jopt.config.types` and its nested `Builder`, `InitShim` and `Json` classes read and write state for cost model, type name and types-with-expertise values that is declared nowhere. Sibling types such as `TypeConstraint`, `RestOptimization` and `WorkingHours` have the same gap. The fix should make these classes build with their current behaviour unchanged. The builder, the constructor-time shim and the JSON holder must keep working as they are written, so the config model can be built and used again.

The methods of `TypeWithExpertiseConstraint` already rely on per-instance state. The accessors return `costModelValue`, `typeNameValue` and `typesWithExpertiseValue`, and construction goes through an `initShim`. The `Builder` tracks `optBits` and collects into `typesWithExpertise`. `InitShim` keeps an `owner` plus a stage byte and a value for the cost model and for the type name. `Json` records whether the cost model and type name were set. None of these members is declared in any part of the partial classes, so every reference is an unresolved name and the whole file fails to compile. The cause is missing declarations, not wrong logic, so I want to add exactly the fields the code uses and change nothing else.

I'll put a single block of field declarations at the top of each class: the outer class, `Builder`, `InitShim` and `Json`. Each block gets a short comment saying the fields are declared nowhere else. I could move them into a separate partial file, but keeping them next to the methods that use them is easier to review. It also matches what I'm doing in `TypeConstraint`, `RestOptimization` and `WorkingHours`. I'm making them `internal` rather than `private`. The nested classes work on their owner's state, and it's probably `InitShim` writing back through `owner`, so the access has to be wider than private.

Each type has to match how the field is used. The cost model type is `SkillWithExpertiseCostModel`, nested in a different class that is also called `TypeWithExpertiseConstraint`, under `member.unit.condition.typewithexpertise`. Inside this class that simple name refers to the config type itself, so I'll write it fully qualified with `global::`. The list takes three forms. The built object holds a raw `ImmutableList`, the builder accumulates into an `ImmutableList.Builder`, and `Json` holds a plain `java.util.List`. The stage fields in `InitShim` are `byte`, which fits the doc comment describing a stage byte per attribute. `optBits` is a `long`.

I have to avoid declaring anything twice. In `RestOptimization.Builder` and `WorkingHours.Builder` some members such as the `OPT_BIT_*` constants, `initBits` and `optBits` already exist. A duplicate would just swap one compile error for another, so I'll check each class's existing members before adding. `Json` gets `IsSet` flags for cost model and type name but none for the list. Its comment says the list starts empty and a JSON null replaces it with null, which `fromJson` skips, so no flag is needed there.

The main test is that the project compiles. Beyond that, a test should check that a value built through `Builder` returns the cost model, type name and list it was given. It should check that a JSON document without the types-with-expertise property gives an empty list, and that an explicit null is skipped. It should also check that a round trip through `Json` preserves all three attributes.